The track-mode property getter and setter on the screen display cast the track-tool handle to the same pointer type it already has before handing it to the native calls. This clutters the interop code and hides mistakes if the field's type ever changes. Drop the redundant casts without changing behaviour.

The getter passes (GSTrackTool*)this.m_pTrackTool to NativeCore.GSScreenDisplay_GetTrackToolMode and casts the returned GSTrackTool.TrackMode to EnumTrackMode. The setter checks that m_pTrackTool is not null, then calls GSScreenDisplay_SetTrackToolMode with the same explicit cast. As far as I can tell, m_pTrackTool is already declared as a GSTrackTool pointer, so the cast does nothing. I'll confirm the declaration before relying on that. A redundant cast also does harm: if the field's type drifted, an explicit pointer cast would quietly reinterpret it instead of failing to compile.

I only remove the casts on the handle argument. The enum casts stay, because the comment says the two enums must keep matching values. The setter's null guard stays. The getter still calls the native function with no null check and relies on it reporting GroundTrack when there is no handle. GC.KeepAlive stays where it is. Nothing else needs to change. Existing tests that read and write the track mode, with and without a handle, should pass unchanged.